The simple-route activity profiles toolbar appears empty when it is created. There is no Edit button, and its drop-down neither lists the profiles nor shows the one currently active. Users should be able to see the current profile on that toolbar, switch profiles there, and open the selected profile's settings.

ActivityProfilesSimpleRouteToolBar_t already declares an mEditButton field and has an HandleActivityEditClicked handler. Nothing builds the button, though, and nothing fills the drop-down or selects the current profile when the toolbar is created, so a fresh toolbar has nothing to offer. I'm making the class partial and adding a constructor in a separate part. That keeps the new construction apart from the existing body. The constructor creates the ToolStripButton, names it mEditButton, gives it the text "Edit", wires its Click to HandleActivityEditClicked, and adds it to Items inside a SuspendLayout/ResumeLayout(false) pair. After that it calls FillProfileDropDown and SetSystemActivityProfileSelection(CurrentActivityProfileId()).

Order is important. The drop-down has to be filled before the selection is set, or the current profile won't be among the entries. Adding the button after the base has set up its items should probably put Edit after the drop-down, but I still need to check what the base constructor adds. I should also look at what CurrentActivityProfileId returns when no profile is active. A test should build the main window and check three things: the toolbar holds an Edit item after the drop-down, the drop-down lists the profiles, and the application's current profile is the one selected.